The C-parameter flag enum for ladder units (Enum_ILadUnitCPara) is being consolidated under one naming scheme. The function-bound members are now called EnableCondition, PulseUsedId, ModbusUsedId and MCUsedId. The ladder code that builds C parameter type strings and call arguments still uses the old member names, so it no longer builds against the enum.

It should use the current names. The generated output must stay exactly as it is: the same type strings, the same pointer suffix and the same argument text, with the same precedence when a parameter carries several flags.

There are two helpers here. The type-string helper returns "int32_t" for DirectValToArray and "uint8_t" for the enable flag. It returns "int32_t" for the pulse, Modbus and MC id flags. The index flag adds only a "*" suffix to whatever the data-type switch returns. The argument helper returns cb.GetEnable() for the enable flag and unit.PlsId, unit.ModbusId or unit.MCId as text for the three id flags; anything else gives String.Empty. Both helpers refer to FuncEnable, FuncPlsAddress, FuncModbusAddress and FuncMCAddress, and the type-string helper also refers to IndexValToArray. The enum now exposes EnableCondition, PulseUsedId, ModbusUsedId and MCUsedId, and the index member is probably named Index, so the old references fail to compile.

I'll point each check at its new member rather than adding aliases for the old names to the enum. Two names for the same bit would invite the same kind of mixing that this consolidation is meant to end. The order of the checks is the real behaviour, so it has to stay exactly as it is. DirectValToArray wins first, and the enable flag returns before the index suffix is applied. That is how a value with both enable and index yields "uint8_t" with no pointer, as the existing comment describes. The comments still use the old member names, so they need a look for consistency.

The main risk is the flag values. HasFlag checks bits, so each new name must carry the same bits as the old one. EnableCondition is 0x0200, PulseUsedId 0x0400, ModbusUsedId 0x0800 and MCUsedId 0x1000. I still need to confirm the value of Index and that it is a single bit. If it were a composite like BufferWord, HasFlag would demand every bit. Sibling code is moving too: the ST buffer switch and the command report flags. Tests should pin the type string for each flag alone and for the enable-plus-index and DirectValToArray combinations. They should also pin each argument string and the empty result for other parameters.